When a symbol on a reel is highlighted, the viewer can divide by zero or a negative number. This happens when the display timer is positive but no more than 0.2 seconds. It also breaks outright on reels whose viewer has no timer animator. After a pair win, later reel warnings should still play, so highlighting needs to tolerate both cases the way picking already does.

The highlight handler in ReelViewer checks only `reelModel.CurrDisplayTimer > 0` before setting `CollapseTime` to `1f / (CurrDisplayTimer - 0.2f)`. For a timer in (0, 0.2] that divisor is zero or negative, so the animator gets an infinite or negative speed. The handler also calls `timerAnimator` unguarded in both branches, while the other handlers null-check it. A viewer without a timer animator therefore throws here, probably stopping the sequence after a pair win. I'm keeping the same shape as the pick path. The collapse speed is set only when `timerAnimator` exists and more than 0.2 seconds remain. The `Selected` trigger on `symbolAnimator` stays under the outer `> 0` check, and the else branch runs only if `timerAnimator` exists.

A test should null out the first viewer's timer animator and win a cherry pair. It should then confirm both reels return to inactive, and that a later coin in reel 3 still activates it and sounds warnings. Related subscription fixes in ReelManager and FTUE_WinSlots go alongside.